The item-type enumeration that diagram code casts helper-row type codes into has been renamed across the project, and BBBBABAA266 now takes the renamed type. The two calls in this layout file still cast to ShapeKind, so the build breaks until they follow.

This file computes body heights while laying out diagram items. Twice it asks itemTypeInfo.BBBBABAA266 whether the helper row's type code, BBBAABBA24, belongs to the group whose height is a multiple of ABABBAAA1702. Both times it casts that ushort to ShapeKind. Elsewhere the enum is now ABBABBBA3728: the parameter types, the case labels, the comparisons and the same BBBBABAA266 calls. So ShapeKind probably no longer resolves, or no longer matches what BBBBABAA266 expects.

I only change the cast target to ABBABBBA3728. The branching on ABBABABB1683 and BBBAAABB27 stays as it is, and so does the triple-versus-double height rule. I considered keeping ShapeKind as an alias, but that would leave two names for one type, which the rest of the rename avoids. I still need to search the whole project for any other ShapeKind uses. A test should confirm the project builds and that items in that group keep the same heights as before.